The rigging commands currently show the update prompt when they start. They should show the trial prompt that the seating side of the add-in uses, so every rigging entry point behaves the same way as the rest of the product.

Each rigging command's Execute begins by calling UpdatePromptHelper.ShowIfNeeded(). In this command the call sits before the try block, and a comment notes that an exception from it is not logged by the catch. The prompt I want is TrialPromptHelper.ShowIfNeeded() in ELDALIA.PerformanceSeating.Revit.core. The simplest route is to swap the call at every entry point and import that namespace, rather than adding a rigging-side wrapper. I keep the call in the same place, before LogCommandStart, so the change is only which prompt appears.

The same swap has to reach the other rigging commands. The rigging ribbon file also needs the core namespace. While I'm in this file I'll drop the CommunityToolkit.Mvvm.ComponentModel import, which is probably unused. I still need to check whether UpdatePromptHelper has any callers left. A test should confirm that each command triggers the trial prompt once before the command-start log entry.